Building the scene leaves the subship UI unwired. Every UISubshipIcon has no sprites for its slots, and every SubshipMenu has no info rows or subship sprites. As a result, subships cannot be shown in the icon or the menu. The scene setup should create and assign these child objects so the subship UI works without manual editing.

The scene setup already builds the team and select bars and links them together. It never fills the arrays the subship UI reads, which are UISubshipIcon.sprites, SubshipMenu.subshipInfos and SubshipMenu.subshipSprites, so those arrays probably stay empty or null at runtime. I want a small generic helper that makes N children named with a base name plus an index under a parent. It should add a component of the requested type to each child and return them as an array. That keeps the three fills uniform and avoids writing three nearly identical loops. It builds on the existing Child helper.

The counts come from several places. The icon gets five sprites, since five is the most subships a ship has. The info rows follow menu.SUBSHIP_MAX_COUNT, so they stay in step with the menu's own limit. The menu's sprites are three. The info rows sit under menu.panel, not the menu root, which matters for layout. I iterate Engine.AllComponents so that every instance in the scene gets wired. A test should check that each array has the expected length, that no entries are null, and that the children have the expected names and parents.